The student marksheet report needs a richer subject line. Each subject should show obtained marks, exam category, result and improvement remark, and the sheet should show class averages, total students, highest marks and parent-teacher meetings. A subject line's current type cannot carry these fields.

In the marksheet report, each student's record is matched on studentid, courseid, sectionid, academicyearid and examtypeid. Its SMMarksregistersubdtls is then read into a list typed as dtoSMMarksregistersubdtl. The model is changing that property to a list of dtoSMMarksregisterhdr, which gains sbObtained, examcategoryid, sbResult, dtlresultstxt, improvement, studentage, classavgage, totalstudents and highestmarks. The local declaration here must follow, or this no longer compiles.

The null fallback also has to build an empty list of the new type. It keeps a student with no data on blank values. The other consumers of subjects in this method, and whatever binds the report, probably still need a look against the new field names.

Tests should pin down per-student numbering and totals, and the cumulative sheet taking percentage, grade and result from the final line (category 591) or else the last line. They should also check that blank obtained marks show as a dash.